Importing or exporting cooperative members as Excel, and approving or declining a member's registration with an e-mail to the member, do not work today because nothing resolves those services. These features need to work so cooperatives can bulk-load members and notify them of decisions.

Right now the business project's service registration wires up the traceability service, the QR extend service and the craft village import/export service, and nothing else. The member cooperative import/export interface and the approve-registration interface exist, but no implementation is registered for either. So any controller that asks for them probably fails to resolve when the request comes in. I'm writing the implementations alongside this. The approval service also takes IOptions of its e-mail settings, so the "Email" configuration section has to be bound as well. I register both services with AddScoped, matching the neighbouring registrations, because each depends on the scoped ProductTraceabilityDbContext.

Tests should pin down the import behaviour: members saved as Pending, and a row missing its Name reported with its spreadsheet row number. They should check the export lists those members. With a pickup directory configured, approve and decline should each write a mail to the member, and the decline mail should carry the reason.